The controller imports several namespaces it never uses: web-service utilities, the common DTO and result/operation-result namespaces, and the REST Wizard models. The model namespaces are being reorganized around it. The controller should import only what it actually uses, so it keeps compiling cleanly through the reshuffle and its real dependencies are easy to see.

The controller's header still pulls in WebService.Utils, Utils.OperationResults, Models.Common.DTO, its Result and Result.OperationResult sub-namespaces, and RENVITEC.InterfaceProvider.Rest.Api.Models.Wizard. Nothing in the controller body probably needs them. The model types it does rely on should resolve through VSAManagement.Models, DataServices.Interfaces, DataProviders, Common.Attributes, Params, Microsoft.AspNetCore.Mvc and System. Those imports stay.

Several REST models, such as SystemService and the available-action types, are moving into LanroLia.Platform.InterfaceProvider.VSAManagement.Models, which is already imported. The Task models go the other way, into RENVITEC.InterfaceProvider.Rest.Api.Models.Task. Before I drop anything, I need to check whether this controller names Task anywhere. If it does, it needs that new namespace instead of relying on VSAManagement.Models, and there is an ambiguity risk with System.Threading.Tasks.Task. I would rather prune imports than add aliases or fully qualified names, because it keeps the file readable. Sibling files are getting the same cleanup.

Runtime behaviour must not change. The check is that the project builds without unresolved names or ambiguity errors, and that the controller's existing endpoint tests still pass.